The JSON serializer writer initializes variables, fills optional arguments and makes comparisons using static `nodeMap` fields borrowed from unrelated classes such as `BelleLio.RegistryAttribute`, `BelleLio.AddinLoader`, `BelleLio.CommandHelper` and `BelleLio.StoreDictionary`. Anyone reading the code has to look up each field to learn that it only means "nothing here". That hides intent and ties the serializer to classes it has no reason to depend on. These values should read as plain null, with serialization output and behavior unchanged. The same cleanup is happening in the other TeltaZo files, so the codebase should be consistent.

Right now this writer leans on `nodeMap` fields from several classes. `Dispose` assigns `BelleLio.CommandHelper.nodeMap` to `this.nodeMap`. The friendly-name type attribute is written with `BelleLio.AddinLoader.nodeMap` as its last argument. `currTypeName` and the per-character `ret` in the escaping loop start from `BelleLio.RegistryAttribute.nodeMap`. The shortcut for value-type members compares `mi` against `BelleLio.StoreDictionary.nodeMap`. `Serializer.RebuildVector(this, obj, ...)` receives `RegistryAttribute.nodeMap`. In every spot the value is used as "absent". Code elsewhere in the project already compares `item.member as FieldInfo` against `ServerOptions.nodeMap` the way it would compare against null, so I expect these fields are simply never assigned. I still need to confirm that for each field before relying on it.

I'm replacing each reference with a literal `null` rather than adding one shared sentinel constant. A constant would only keep the indirection under a new name. The code around it, for example `if (fn != null)` and `commandArgs.result != null` in the parallel files, already speaks in plain null checks. The same edit is going through the sibling files, including `Serializer.WriteProperties` and the reader paths, so this file should match them.

Edge cases need care. If any of these fields can hold a non-null value, the behavior changes. The likely places are `mi != ...`, which gates the `SerializeAttribute` shortcut, and `currTypeName`. With `currTypeName` null, the first element in a list always triggers the type attribute, and later elements trigger it only when `typeName` changes. That matches the intended reading. The escaping loop depends on `ret` being null for characters that need no replacement, so that also has to stay true. There is also a compile-time risk. A bare `null` passed to `WriteAttribute` or the three-argument `Serializer.RebuildVector` could become ambiguous if overloads differ only in that parameter's type. I need to check the overload sets. The first argument of `WriteAttribute` is already cast to `MemberInfo`, which suggests overloads do exist there.

Tests should fix the serialized output before and after. One case is an object whose type has a friendly name, so the type attribute appears. Another is a heterogeneous list, where the type attribute is emitted only on type transitions and the first element always gets one. Value-type members with and without `SerializeAttribute` need coverage, as does string escaping of tabs alongside plain characters. `Dispose` should leave `nodeMap` null.